The job execution view still sits under the old ZenmeNix namespace and relies on the Silverlight-era dispatcher call, the old cancel-strategy member names and the old async execution strategy name. The rest of the navigation views are moving to the DiLand namespace and a WPF-style dispatcher, so this view has to follow them. It must keep behaving exactly as it does now. The Cancel button is hidden only when the job cannot be cancelled. Completion handling still runs on the UI thread, and both the asynchronous and the delayed synchronous execution paths still work.

Today the CancelJobStrategy setter collapses CancelButton when the strategy is DoNotCancel and shows it otherwise. The switch over the strategy has empty branches for DoNotCancel and Stop and a separate Continue case. WhenJobExecuted hands OnDone to base.Dispatcher.BeginInvoke because OnDone touches controls and navigation. When runAsync is set, the view subscribes to Executed and calls ExecuteAsync with InParallel. Otherwise it sleeps 200 ms and then queues a call that runs job.Execute and OnDone on the dispatcher.

The sibling views are moving the same way. They switch to the DiLand namespace, use Dispatcher.InvokeAsync and Application.Current.Dispatcher.InvokeAsync, and use Application.Current.MainWindow in place of RootVisual. So the host is now a WPF-style dispatcher. I'll use InvokeAsync instead of keeping BeginInvoke. On that dispatcher, BeginInvoke probably takes a plain Delegate, so the bare lambdas would need casts. InvokeAsync takes an Action and still only queues the work without blocking, so the thread-marshalling behaviour stays the same. For the cancel strategy I rename the members, not the logic. DoNotCancel becomes NotSupported and stays the only value that collapses the button. Stop becomes CancelOperation and keeps its empty branch. Continue is unchanged. InParallel becomes NewThread.

That last rename needs a look before I rely on it. Running on a new thread must still raise Executed from a non-UI thread, which is fine because WhenJobExecuted marshals anyway. But if the new strategy changes how many jobs may run at once, that is a behavioural change I should check in the job code. The enum renames probably live in shared code, so every other user of ExecuteJobViewCancelJobStrategy and JobAsyncExecutionStrategy has to be updated together. The XAML x:Class and any component URI for this view, like the LoadComponent path in ImportPhotosView, probably need the DiLand name too.

A test should pin down a few things. The Cancel button is collapsed only for NotSupported and visible for CancelOperation and Continue. OnDone runs on the UI thread when the job finishes asynchronously. The non-async path still runs the job and calls OnDone through the dispatcher after the short delay.